When an image is added to a template from outside the templates folder, and another template already has an image of the same file name there, the new template ends up tied to the other template's file. After saving, it shows the wrong picture. Whatever image the user picks should be the one the saved template keeps, even when its name collides. The template editor test should cover this case. It also needs to pick the file reliably in Mono's open-file dialog.

Today the image item loads the picked file and sets `mFilename` to its bare name. Only then does it call `File.Copy` into the templates folder. If a file of that name is already there, the copy throws and the empty catch swallows it. The item is left holding the new image but pointing at the existing file, so the saved template refers to someone else's picture. The fix in the item numbers the name until it is free, and commits `mImage` and `mFilename` only after the copy succeeds. A failed copy then leaves the item as it was. Overwriting the existing file would break the other template, so a fresh name is the right choice.

The existing editor test picks a 40×20 `logo.png` from a scratch folder and only asserts that the saved image is non-null. That passes no matter which file the template ends up pointing at. I'll plant a 10×10 `logo.png` in `Settings.mDataPath + "Szablony"` first, creating the folder if needed. Then I'll assert that the saved item's image is 40 wide. That pins down that the chosen picture survives the collision, and probably that the saved template reads back from the copied file and not the old one.

There is a separate issue in the dialog step. Mono's file dialog builds thumbnails for the folder on a worker thread, and that thread fails if the dialog is closed too soon. In the answer callback I'll pump messages briefly with `Desk.Pump(() => false, 2)` before `Desk.ChooseFile`, like a user taking a moment to choose. I'll add a comment saying why the wait is there.